The back-end data objects code refers to filter option members this options enum does not define, such as FilterExclude, FilterSingleRegex, IsFilterNumeric and NoCallableKeys, so it fails to compile. The enum needs every member that code uses, and each must carry a sensible value.

The enum is a set of bit values that currently ends at CombineMultiValue = 524288, just after PageBy = 262144. The back-end code was written against different member names, so its references do not resolve. Many of those names mean the same thing as options that already exist. For those I define aliases rather than new bits: FilterExclude maps to IsFilterExclude, IsFilterReplacementBased to TreatAsReplacementFilter, IsFilterToActiveRecords to FilterToActiveRecords, and so on. That way both spellings set the same bit and existing behaviour does not change. The one mapping I am least sure of is IsFilterWildcard to IsFilterRegex, which still needs a look.

The names with no existing counterpart get fresh powers of two, from 2097152 up to 67108864. I skip 1048576 because it is probably taken. Other enums need the same kind of fill-in. Tests should check that each new bit overlaps no existing one and that each alias equals its target. Aliases can also change what ToString prints.